Clean up the redundant casts and unused locals scattered through the game code. They add noise, trigger analyzer and compiler warnings, and obscure the real arithmetic in the animation and timing code. Gameplay and menu animations must behave exactly as they do now.

In the focus animation, the button highlight scale and the item scale interpolate from 1.5 and 1.25 down to 1. The interpolation parameter is the elapsed time since lastFocusChange divided by 125f, and the code casts that difference to float first. The divisor is already a float literal, so C# promotes the difference to float anyway. The subtraction still happens in the timer's own type before any conversion. Dropping the cast gives the same value, so I only need to keep the parentheses around the subtraction so it still runs before the division.

The same pattern appears elsewhere. The level-passed splat scale and the traffic lane-change delta both divide a time difference by a float, and changeStartX is cast when it probably needs no cast. There are also dead locals: an unused total-time copy in the spawn manager's Update, an unused side vector in the menu camera, and a currentBlur that only mirrors blurAmount. Nothing here should change behaviour. A test should pin the interpolated scales at zero elapsed time and at 125 ms. It should also confirm that a lane change still ends with delta clamped to 1.